The settlement code for piles, footings and stone columns still types its soil layers as the older MODsoils.Soil, also called plain Soil. The rest of the analysis is moving to EarthPressure.SoilLayer2. Callers in the pile settlement module end up holding two soil representations for one layer, so they convert or keep both in step, and it is easy to read the wrong property. The settlement routines should take the newer soil-layer type directly. Their calculated results must stay exactly as they are.

SetPYresponse_ShaftFriction takes its soil layer SL as the old Soil type. Further down, the tip or bearing response reads MyPR.MySL(MyN).rEur to turn the reduced Eur into E50, and reads .v for Poisson's ratio. The comment there walks through the numbers: an Eur of 30000 times 0.8 gives 24000, and an rEur of 0.5 gives an E50 of 12000. The sibling modules are moving MySoils lists and single layers to EarthPressure.SoilLayer2. Those include footing settlements, the stone column analyzer and the DCP plate capacity routine. Left alone, this file would be the one place still expecting the legacy type, and the call sites would fail to compile or would need a shim.

I could add a conversion at the boundary, or an adapter that exposes the old member names. Either way we would keep two types alive, which is the very thing this work removes. So I retype SL as SoilLayer2 and read the new member names. rEur becomes EurRatio and v becomes PoissonRatio. This assumes MyPR.MySL holds SoilLayer2 after the related changes, which I still need to confirm. I also need to confirm that EurRatio means the same thing as rEur, the multiplier from Eur down to E50, and is not the inverse. If it were flipped, E50 would silently inflate. I also need to check that .Model keeps the same integer meaning on the new type.

Everything else in these routines should stay as it is, including the Atip addition, which the comment says is 0 at both call sites. A regression test should run one pile settlement case through both the shaft-friction and tip responses and check that the P–y curves are identical before and after. In particular, E50 should still be Eur × mInstEL × ratio, so the comment's example still gives 12000.